The download search box loses its bound command whenever it is unloaded. The unload handler sets Command to null, so when the control is shown again, for example after switching tabs or re-templating, the search button stays disabled or does nothing until the command is reassigned. The box should keep its command across unload and reload and end up in a correct enabled state when it comes back.

Today cs_Unloaded detaches itself, then sets mds.Command to null so that OnCommandChanged runs and unhooks CanExecuteChanged from the old command. That does release the subscription, but it also wipes the user's Command value. Nothing restores it on reload, so a control that is unloaded and loaded again has lost its binding. Setting the property is also the wrong way to do cleanup, because it overwrites whatever value the app set. Instead I will call RemoveCommand(mds.Command, null) directly on unload, which unhooks the handler and leaves the property as it is. I will also register a one-shot cs_Loaded handler, removing it first so it is never added twice.

On Loaded I remove and re-add the command so it is never hooked twice. I re-register cs_Unloaded the same way, with a remove before the add, so later unloads clean up again. Then I call CanExecuteChanged once, because the command's state may have changed while the box was detached. If Command is null at either point, nothing is hooked. A test should unload and reload the box and check that Command keeps its value, that the enabled state follows CanExecute, and that one CanExecuteChanged raise after reload is handled once.